Symbol filters that use a prefix and suffix only match literally: the symbol has to start with the prefix and end with the suffix. Users want to write patterns such as "BTC-*" or "*-*BTC", where '*' stands for any run of characters. That lets one filter cover families of symbols instead of listing each one. Matching should stay case-insensitive, and plain filters should behave as they do now.

Today MatchSymbol(symbol, prefix, suffix) just checks StartsWith(prefix) and EndsWith(suffix), both OrdinalIgnoreCase, so a '*' in either part is compared as a literal character. I want '*' to mean any run of characters. The simplest way is to build a regex only when prefix or suffix contains a '*'. I escape each part with Regex.Escape, turn the escaped \* back into .*, put .* between prefix and suffix, and anchor the whole pattern with ^ and $. I pass IgnoreCase and CultureInvariant so the case handling stays close to the ordinal comparison. When there is no '*', the existing StartsWith/EndsWith path runs unchanged, so current filters keep their behaviour and don't pay for a regex.

Escaping matters because symbols can contain '.', '+' or other regex metacharacters. Tests should cover these cases. "BTC-*" with an empty suffix should match "BTC-USD" and not "XBTC-USD". A pattern with a '*' in the suffix should work. Literal dots must not act as wildcards. Case-insensitivity must hold. Filters without '*' should give the same results as before. I still need to check how the single-string MatchSymbol overload splits a filter into prefix and suffix, to make sure a '*' reaches this method intact.